Two test classes each carry a private fake of the host's slave tree item, an ITcSmTreeItem backed by an XmlDocument. One is loaded from a sample file under stubs/TwinCatHost, the other from inline XML text. The copies differ slightly in member names and in what they can do. We want a single fake that every test can use and that accepts either kind of input, so the copies can no longer drift apart.

Right now ExtensionTests has a private XmlTreeItem. It loads a sample file from stubs/TwinCatHost and exposes Document plus a Data(index) helper built on a private InitCmds XPath. The start-up list tests have their own TreeItem. That one loads XML text, calls its document Doc and has no Data helper. Both produce and consume XML the same way and have no parent and no children. I'll move one fake into the shared test file that already holds the InstalledData setup, and make it internal so both test classes can reach it. Its constructor picks the input by content: a string that starts with "<" is loaded as XML, and anything else is treated as a sample file name under the repo root. Sample names never start with "<", so the check is enough. InitCmds becomes a public constant, because ExtensionTests uses the XPath directly to edit a Data node.

Every caller has to follow. ExtensionTests drops its nested class and refers to XmlTreeItem.InitCmds. The start-up list tests switch from TreeItem to XmlTreeItem and from Doc to Document. The shared file needs new usings for System.Collections, System.Xml and TCatSysManagerLib. The existing assertions in both test classes should pass unchanged, and that shows the merged fake behaves like the two copies it replaces, both for inline XML and for sample files.